Three option dialogs that pick a log or export folder each carry their own copy of the same folder-browse code: open a picker at the current text box path and write the choice back on OK. Any fix must be made three times. One shared behaviour is wanted instead.

Each dialog's buttonBrowse_Click creates a FolderBrowserDialog, sets its Description, seeds SelectedPath from textBoxDir.Text, shows it with the form as owner and copies SelectedPath back only on DialogResult.OK. The copies differ only in the description: Message.Option_RecvLog_FolderSelect, Message.Option_AutoExport_FolderSelect, or a BrowseDescription value. LogFolders already holds the shared folder logic, the writability check and ShowError, so a static helper there fits. It takes the owner, the text box and the description, and keeps the using block so the dialog is still disposed. I pass the TextBox itself rather than returning a string, because every caller does the same write-back and only on OK. While in the file I also fix the mis-indented doc comment above the writability method.

All three handlers then shrink to one call. Behaviour should not change. A test, probably manual, should check that Cancel leaves the text untouched, that OK replaces it, and that an empty or missing path still opens the picker as before.